When I close an edited project, the save prompt does not say which project it is about. When I open a project that is already open, I am not clearly told so. With several projects in the project screen, that is easy to misread. The close prompt should name the project, and opening an open project again should show a box saying it is already open, with its name.

SaveCloseOpenBringsTheNetworkBack already saves, edits, closes and reopens the project "river". Today its close answer only checks that the message box text starts with "Save the changes?", and it presses "No". I want the prompt to read "The project has unsaved changes. Save them? Project: river". The test should compare the whole text for equality rather than a prefix, so it pins both the wording and the project name, not just the opening words. The answer handler keeps pressing "No", so the rest of the flow stays as it is: the project closes unsaved after the edit, then reopens as it was drawn, and m_dRough is still 0.07.

After that property check, while "river" is open, I add one more step. The test runs BELVOLOR_PROJECT_OPEN again and waits until csRun.Messages contains "The project is already open: river". Waiting with Until instead of asserting at once allows for the box appearing asynchronously. The product code that builds both messages still needs a look, so the strings there match these exactly. I also update the summary comment to describe the two new behaviours.